The properties indexer only accepts reference types, so value types such as structs cannot be serialized through it. Callers want to index and serialize the properties of structs the same way as classes, without having to box them or wrap them in a class first.

Today PropertiesIndexer<T>, ReflectionPropertiesIndexer<T> and DictionaryIndexer<T> all declare a class constraint on T. That means any generic code path reaching them with a struct fails to compile, even though reading property values through getters works the same for value types. The constraint is the only barrier in these declarations, so I lift it from all three together. The subclasses must follow the base, or they would keep the restriction anyway.

Inside, I need to check anything that leans on T being a reference: null checks against value, the Func<T, object> getters (struct results box, which is fine), and the static initializer that builds the indexer and throws for string. Callers elsewhere that carry their own class constraint probably need relaxing too. A test should serialize a struct with a few properties and check the names and values match, and confirm that string still throws.